Zero-point calibration readings from the device are unwrapped off by one. A raw 65535 should read as -1, but it currently comes out as 0. This skews the computed difference from the reference, so negative zero readings are judged incorrectly. The conversion should follow standard 16-bit two's complement.

Today, for the "zero" scale point, any valore above 32767 has 65535 subtracted. The register is a signed 16-bit value, so the correct offset is 65536. With 65535, a raw 65535 becomes 0 instead of -1, and 32768 becomes -32767 instead of -32768. Every negative zero reading lands one count high, and differenza_mis = valore - riferimento inherits that error. The fix is to subtract 65536. The threshold test stays > 32767, and mid and span readings stay untouched.

The comments describe the conversion with an example, so both need updating: at 65536, -5 comes from 65531, not 65530. A test should check that 65535 gives -1, 32768 gives -32768, 32767 stays 32767, and non-zero points pass through unchanged. The device-name condition guarding this block still needs a look separately.